The semantic analyzer uses enum member names that no longer match the source model's current definitions: the copy-compare results, the property-compatibility results and the terminal direction values. It also pulls in a whole modeling namespace when it only needs DataRange. The analyzer should build and behave as before against the current APIs, so the new analysis tests can exercise it end to end.

Right now the type-conversion path treats a copy as converted when `CompareTypesForCopy` returns `copy_equal` or `copy_requires_widen`. The binding check matches `PropertyTypeCompatibility.Compatible` and `Incompatible`. The CopyCompareResult members are now `Identical`, `ConversionRequired`, `UpcastRequired` and several specific conflict kinds. The property-compatibility members are `IsCompatible` and `IsNotCompatible`. So I'm mapping each old name to its meaning. Equal maps to `Identical` and widen maps to `ConversionRequired`. I'm deliberately leaving `UpcastRequired` out of the converted test so the behaviour stays the same, since the old condition only accepted equal or widen. For the moderator, anything other than the two definite answers still falls through to the normal check.

The broad `using NationalInstruments.SourceModel.Modeling` probably brings in names that clash with other imports. So I'm narrowing it to a `DataRange` alias, the same way the new test files import it. The message mapper in the other file also needs updating. There, `ConversionRequired` and `UpcastRequired` give TypeConversion, `ClassConflict` gives ClassConflict, the various other conflicts all give TypeConflict, `DimensionConflict` gives DimensionConflict, and `Direction.Out` becomes `Direction.Output`. Tests should pin down that an Int32 wired into Add next to a Double gives only the coercion warning and a Double output. A string into Add should still be reported as a type conflict.